The test helpers that reset and read XdPing's private error summary each look up the `sErrors` field by reflection, with the same long expression written out twice. The lookup should happen once and be shared, so the field name and binding flags live in one place and the helpers read easily.

Today `Step` clears the summary by looking up the private static `sErrors` field on `XdPing.XdPing` with `BindingFlags.NonPublic | BindingFlags.Static` and setting it to a new `List<DisplayError>`. `Summary` repeats that same lookup to read the list back and cast it. If the field is ever renamed, both copies have to change together, and a missed one would only surface as a null reference at test time. Both lines are also long and hard to scan.

I'll resolve the `FieldInfo` once into a static readonly field named `Errors` and have both helpers call `SetValue` and `GetValue` on it. I'm keeping reflection and not exposing the field from the production class, so XdPing itself stays untouched. Behaviour stays the same: the same field, flags, reset and cast. The existing tests that go through `Step` and `Summary` should still pass unchanged, so no new test is needed.